Two problems in the article labels and spec. On a machine set to a locale that writes decimals with a comma, such as German, the numbers read from the parts data file come out wrong, so weights and prices in the spec are off. The label visibility pass also updates parts unevenly on small scenes. Spec figures should not depend on system locale, and every labelled part should be updated once per turn.

In Articles, every count, weight and price read from the data file goes through float.Parse with no culture, so it follows the current culture. Under de-DE the dot in a value like 290.70 is not taken as the decimal separator, so the number is wrong or the parse fails. The file is written with dots whatever the user's locale, so I'll pass CultureInfo.InvariantCulture to each of these parses. The spec output is a separate question and I won't change it. To test this, I'll set CurrentCulture to de-DE around Restart, restore it in a finally, build a sphere, and check that the spec still reads "Weight - 290.70 kg.".

The round-robin in UI is flawed. It saves lastInd, increments first, and compares against lastInd before wrapping. So the index can reach Count, fail to match, then wrap and keep going until counter hits 10. With three parts, one OnGUI can update some parts several times and others fewer. A stale index after the list shrinks also needs handling. I'll clamp the index to 0 if it is out of range, then run a do-while that updates the current part and advances modulo Count. It stops at 10 updates or when it returns to the start. A test with three stub IArticleable parts and four OnGUI calls should give each part exactly four updates.